The help menu pages track which page is on screen in a public field called `lineNumber`. There is also a protected flag called `yea` that records whether the title's fade-in has finished. Neither name says what the value is. `lineNumber` holds a page index, not a line. `yea` tells the reader nothing. This makes the paging and fade logic in the help pages hard to follow and easy to get wrong. The task is to rename both so they describe what they hold, with no change to behaviour. The tests that read the page index publicly need to keep working.

In the help menu `Page` base class, `lineNumber` starts at 1. `Show` resets it to 1, and `Back` decrements it and reports leaving once it hits 0. `ControlPage` counts from 0, so it uses 0 and 1 and leaves once the number drops to -1 or below. The stick handlers step the value up and down and clamp it. Other pages, such as `WaterTowerUpgrades` and a screen with many pages, draw page N from `pageLines[N - 1]`. In every one of these places the value is a page index, even though the comments already say "page". The name `lineNumber` misleads anyone reading the draw or clamp code. The name `yea` is worse. It is set once `color` first reaches alpha 255 in `Update`, and while it is false `color2` follows `color`. It is cleared by `Show` and by `ControlPage` arriving on page 1. `color2` is the colour used for the title in that fade, so the flag means "the title fade is done".

I'll rename `lineNumber` to `pageNumber` and `yea` to `titleFadeDone`. I considered an enum or a small page-cursor type to hold the clamping, because the decrement-then-clamp pattern repeats across `ControlPage`, `WaterTowerUpgrades` and the multi-page screen. That would change control flow in several subtly different handlers. They really do differ. `ControlPage` resets the colour only when the page really changed. `WaterTowerUpgrades` returns early at the title before the colour reset. The first-page left push is silent and sets no delay. A pure rename keeps all of that exactly as it is and makes the later refactor easier to review.

The edge cases to keep intact are mostly about clamping and off-by-one. The base `Back` must still return true from page 1, when the value reaches exactly 0. `ControlPage.Back` and `WaterTowerUpgrades.Back` must still return true only below 0. `ControlPage.Show` must still set the value to 0 after `base.Show`, because the base sets 1. The fade flag must still stay true across later resets of `color`, so `color2` does not dim on Back or most page turns. That holds until `Show`, or `ControlPage` reaching page 1, clears the flag. Nothing about these conditions changes. Only the identifiers do.

Because `lineNumber` is public, the rename reaches past this class. Every subclass that assigns or compares it has to follow. Among them are the multi-page screen's constructor and stick handler, and `WaterTowerUpgrades` with its `Back` override and doc comments. The tests that read `shown.lineNumber` and `page.lineNumber` must change too. Other page subclasses probably reference it as well, and I need to search the project for every use so the build stays clean. `yea` is protected, so only subclasses can touch it, and `ControlPage` does. Comments that name either field get updated so they don't point at names that no longer exist.

While I'm in these files, a local named `tempfloat` in the multi-page screen's layout code saves the Y position of a row shared by a left-aligned and a right-aligned name. Renaming it `rowY` says what it is. Its comment about the extra blank row (100 with a 30-high row giving 160) keeps the same arithmetic.

For tests, the existing ones that drive the pad should keep asserting the same values under the new name. One asserts the page index after a Right push. Another asserts it equals 11 after twelve Right pushes, which confirms the clamp at the last page. A useful addition is a check that `ControlPage` leaves only after Back is pressed from page 0. Another is that reopening a page via `Show` resets `titleFadeDone`, so the title fades in again.